The wrapper members on ControllerInputManager (the property getters, the extension setter, StopVibration, the constructor and Initialize) pass their exception slot to il2cpp_runtime_invoke by reference. The invoke binding treats that slot as output only, so these call sites need to say the same. Until they do, the file is out of step with the binding and with the other platform input manager wrappers that call it. Each call should pass the slot as output, while keeping the current behaviour: native exceptions are raised as managed ones before any result is read.

Every member here follows the same pattern. It declares an IntPtr named val, set to default. It calls IL2CPP.il2cpp_runtime_invoke with a native method handle, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and an argument block. The block is a null pointer for the getters, StopVibration and Initialize, and a one-slot stackalloc for the extension setter and the constructor. The call passes val as ref. Right after it, Il2CppException.RaiseExceptionIfNecessary(val) runs, and only then is the result unboxed, wrapped, or converted to a string.

The exception slot was never really an input. The native side reports a failure by writing into it, and nothing the caller puts there is read. Passing it as ref says the opposite. The parameter on il2cpp_runtime_invoke is probably declared as out now, and a ref argument will not bind to an out parameter. So this file has to move to out to build, and it is not a style choice I can defer. The sibling wrappers, InteropPlatformInputManager, PlatformInputManagerProxy and CustomPlatformInputManager, make the same switch from ref to out on the same call, which confirms the direction.

I could try to avoid touching every call site with a compatibility overload on the binding that still takes ref. I don't want that. It would keep the misleading contract alive, and two overloads that differ only by ref and out are not allowed in C# anyway. I could also drop the `default(IntPtr)` initialisers, since out no longer needs the variable assigned first. I'm leaving them in. They do no harm, and keeping them means each edit is a single token, which keeps this file in line with the other wrappers and makes review easy.

The main edge case is the success path. With ref, a caller that initialised val to zero could count on it still being zero if the native side never touched it. With out, the callee has to assign the slot. For an IntPtr passed through the interop layer it is still just a pointer to the caller's stack slot, and whether the native function clears the slot on success still needs a look. If it didn't, RaiseExceptionIfNecessary could see whatever was there before. The caller still zeroes val before the call, so a slot the native side leaves alone stays zero either way. The ordering guarantees I care about do not change. The exception check still comes before unboxing the Int32 and Guid results, before wrapping the Nullable systemId and the extension pointer, and before the zero-pointer check in the extension getter.

Beyond this file, any other generated wrapper that calls il2cpp_runtime_invoke with ref needs the same change, or the build fails there. I should search the whole project for remaining ref call sites rather than trust the files I have already touched. Callers that pass the exception slot to other IL2CPP entry points should be checked too, in case those signatures moved together.

A test should pin down behaviour, not the syntax. A getter such as rewiredId or name on a valid instance should return the native value unchanged. A native method that throws should surface as a managed Il2CppException and never reach the unbox. Setting extension to null and reading it back should give null through the zero-pointer branch. Calling StopVibration or Initialize on a wrapper with no native object should fail in Il2CppObjectBaseToPtrNotNull before anything is invoked.